TrayJobTests and TraySettingsTests each have their own copy of the same setup and teardown. That code creates a temp folder, points OBTEZA_STATE_ROOT at it, then clears the variable and deletes the folder. I want that logic in one shared place so the two copies cannot drift apart and new state-dependent test classes can reuse it.

Today TrayJobTests is a sealed IDisposable. Its constructor makes a fresh temp subdirectory prefixed "obteza-tray-" and sets OBTEZA_STATE_ROOT to it. Dispose sets the variable back to null and deletes the folder recursively. TraySettingsTests repeats the same pattern with an "obteza-settings-" prefix. I'll move the pattern into an abstract base class in the TrayJobTests file. _stateRoot becomes protected because TraySettingsTests writes config.json into it. The constructor becomes protected. Both test classes then derive from the base and stay sealed.

I prefer a base class to an xUnit class fixture. A fixture is shared across every test in a class, but each test needs its own folder and the variable set in its own constructor. A small cost is that the settings tests' folders now use the "obteza-tray-" prefix. Because the environment variable is process-wide, any class that touches it should probably not run in parallel with other state-root classes. That still needs a look. I don't need a new test, but the existing tests in both classes should pass unchanged.